The LandXml import code does not build in the configuration that leaves out the wider domain model. Unqualified calls to `Conversion` can no longer be resolved reliably. Several members the importer depends on are also missing in that build: the transformation-set handling, the coordinate-system feature types, and some instrument fields. I want the import to compile cleanly in both configurations. The full configuration must behave exactly as it does today. In the reduced configuration, the parts that need the absent domain pieces should simply drop out, so the rest of the LandXml import stays usable there.

Today the importer calls `Conversion.CreateFreeCode` and `Conversion.IsValidTransformationSet` by their short name. It then builds a transformation set from the file's coordinate-system features: CRS, CoordinateOperation, VerticalDatum, NormalGrid and EllipsoidGrid. It adds that set to the catalog only when it is valid and not already in the list. It also fills a `LevelInstrumentInfo` from the instrument details, using model, manufacturer, rodID and lastCalibratedDate. In the reduced build, `Conversion` probably resolves ambiguously or to the wrong type. Most of the other members are probably not there at all, so the file fails to compile.

For the name problem, I will write `Conversion` out in full as `Alrinor.Sprout.Data.LandXml.Conversion`. That works whatever usings are in scope. It also matches what the sibling import files are doing with `Conversion`, `Volume` and `TransformationSetExtensions`. A using alias would also work, but full qualification keeps each call site self-explanatory and consistent with those files. For the missing members I will wrap the dependent code in `#if OTHER_DOMAIN_VERSION`. Splitting the file into partial classes per configuration would duplicate a lot of logic for a handful of differences. Conditional blocks keep the full build's code path byte-for-byte the same.

The guarded regions need care so the reduced build stays syntactically valid:
- In the transformation-set registration, the whole `if` together with its catalog write and the `transformationSets.Add` call goes inside one block.
- In the coordinate-system method, each dictionary lookup and the `CreateCoordinateSystem` call are guarded. The following `if (TransformationSet != null)` block stays outside.
- In the object initializer, the `InstrumentKind`, `InstrumentManufacturer` and `SurveyDate` assignments are guarded, and `SerialNumber` stays unconditional. The trailing comma after `SerialNumber` is still legal when `SurveyDate` is gone, so the initializer compiles either way.

There are consequences for the reduced build. `TransformationSet` is never assigned by the coordinate-system method, so the null check after it probably never passes unless something else sets it. No set is added to the catalog. Level instrument infos carry only the serial number. The free-code loop over survey features still runs in both builds, and features with no free code are still skipped. With the symbol defined, nothing changes. The same file imported twice still adds its set only once.

The other import files get the same treatment, guarding `CreateTechnicalPoint`, unit determination, area, contour and line creation. I still need to check that any caller of a method guarded out entirely is itself guarded. For tests, both configurations must build. With the symbol defined, tests should confirm that:
- a valid transformation set is registered once across two imports of the same file;
- instrument infos keep model, manufacturer and calibration date.

Without the symbol, an import should succeed, add no transformation sets, and produce instrument infos with only the serial number.